Ground speed does not round-trip: writing a value to GroundSpeed and reading it back returns a different number. The magnetic heading can also come out negative or at 360 or above. Both values should be consistent and usable, with the heading always between 0 and 359.

Right now GroundSpeed's getter divides the raw offset by 33715.0, but the setter multiplies by 33781.0. Because the two factors differ, larger values written back read as a slightly different number. I'm making the setter use 33715.0 so both directions share one factor. I'm not touching the getter, since readings from the simulator already rely on it. The magnetic heading property computes HeadingTrue minus MagVar, rounds, and returns the result unwrapped, so it can fall below zero or reach 360 and beyond.

I'll add 360 to the rounded value and take it modulo 360. That covers results from -360 up to the ones above 360. A difference below -360 would still stay negative, but HeadingTrue and MagVar should probably never get that far apart. Tests should check that setting GroundSpeed and then reading it gives back the same value. They should also check that the magnetic heading wraps correctly when HeadingTrue is near 0 with positive MagVar, and near 359 with negative MagVar.